The scheduled-task reader returns its tuples with a first field named `Chemin`, while the rest of the startup code calls that same value a name: startup entries expose `Name`, and the classifier takes a `name`. This mix of a French field name with English neighbours makes the code harder to read and forces awkward mapping wherever a task is turned into a startup entry. The reader's results should use the same vocabulary as the other startup sources, with no change in what is read or returned.

Today `LogonTasks`, `ReadBlocking` and `Read` build and return tuples shaped `(string Chemin, string Command, bool Enabled)`. The first field holds the task's full path, and the doc comment on `Read` still calls it "chemin". Elsewhere in the startup code, the new entry type stores that same value as `Name`, documented as "le chemin de la tâche". Its `DisplayName` takes the last segment through `Leaf` for a scheduled task. So the value is already called a name once it leaves this reader, and only the tuple field disagrees.

I will rename the element to `Name` everywhere it is declared: the public method, the `result` local, `ReadBlocking`'s return type and its list, and `Read`'s return type. C# tuple element names are not part of the runtime type, so the data and behaviour stay the same. The content is still the full task path, and `Leaf` takes care of the short form. I choose `Name` over something like `Path` because the entry's property and the classifier's parameter both already say `name`.

The signature of `LogonTasks` has to match the `IScheduledTasks` interface, so that declaration also needs `Name`. Any caller or test double that reads `.Chemin` has to switch to `.Name`, and I still need to check for those. The same cleanup is happening in other places at the same time, for example `ResolveShortcut` now returning `(Target, Arguments)`. A test should check that a logon-triggered task comes through with its full backslash path in `Name`, and that `DisplayName` gives its last segment.